The sight:lens validation in SkinPack uses an unclear variable name, `look2`, for the matched lens material. It sits right next to `look`, which holds that material's params, so the code is hard to follow. Rename it so the lens check reads clearly. Validation behaviour and error messages must stay exactly as they are.

At the moment the code finds the single material whose Material is "sight:lens" and binds it to `look2`. It then takes `look2.Params` as `look` and rejects the lens if any non-reticle texture channel, any layers, a finish, livery entries, or any emissive, metallic, smoothness or tint param is set. The problem is that `look2` and `look` look like two versions of the same thing. In fact one is the material and the other is its params, and a reader could easily mix them up in that long condition.

I'll rename the binding to `lensMaterial` and update every use of it: the Params read and the Textures, Layers, Finish and Livery checks. I'll keep `look` as it is, because the emissive and other param checks already read well with it. The rename is local to this block, so nothing else needs to change. There is no behaviour change, so I'm not adding a new test. The existing tests for bad-sight rejection should keep passing unchanged.